Several places cast a value through object before doing an `as` conversion, e.g. `(object)setup as Station`. This is noise, and it hints that some special behaviour depends on it. The casts should read plainly, with behaviour unchanged: a non-matching or null value still gives null.

In MeasurePointAdder, two methods build a TopoMeasurePoint and get a Station from `setup` with `(object)setup as Station`. The comment above the first one claims the cast through object is what lets a non-Station setup give null "instead of failing to compile or throwing". As far as I understand, `as` already yields null for a mismatch and never throws. The object cast would only matter if the static type of `setup` made the conversion illegal at compile time. For an interface or base type it does not, but I still need to check the declared type of `setup` to be sure. The same pattern appears in TrackPointRecord, PersistentSlabTrackPoint and StoredTampPoint, so I'm fixing all of them together.

The fix is to drop the `(object)` and correct the misleading comment in the first method. Leaving the cast in place would keep suggesting behaviour that does not exist. Null handling stays the same: a null `setup` still gives a null `station` passed to `data.Init`. A test should pass both a Station and a non-Station setup, and in the other classes check that a non-IIdentifiable or null parent still yields id 0.